The v2 function configuration serializer no longer builds. It names the enum of system function part numbers in a way that no longer resolves, and the short names Function and IFunction are probably ambiguous among the imported namespaces. I want the file to compile against the current model types with no change in output. Scheduler detection, the intruder main function's "disable_group" input type, the Multigate early return and the FN__Sequence001 handling must behave as before. This matters because other serialization files are getting the same kind of reference fixes, and the whole model assembly has to build.

The serializer compares provider and function part numbers against enum members turned into strings. It finds schedulers by checking each connected signal's provider against FN__SCHEDULER002. It gives the scheduler input type "disable_group" when the function is FN__IntruderMain001 and "disable_automation" otherwise. It returns 0 for state or diagnostic signals whose provider is FN__Multigate001 or FN__Multigate001v2. It applies sequence-specific handling only for FN__Sequence001. Each of these uses SystemFunctionPartNumbers, which probably no longer resolves, so the file does not compile. PartNumbersString appears to be the type that now carries these members, so I point each comparison at it and keep every member name exactly as it is.

Because every comparison goes through ToString(), the serialized behaviour holds only if each member name in PartNumbersString matches the stored PartNumber string character for character. That is true only if the members are spelled the same as before, including the double underscore and the odd casing in FN__SCHEDULER002. I still need to confirm in PartNumbersString that all five members exist under those names. If any were renamed, the code would not compile.

For Function and IFunction, I add file-level using aliases that bind them to FENTATIA.Model.Core.Function and FENTATIA.Model.Interfaces.IFunction. The file already uses that pattern for FnBase, and sibling files alias Function and IElement the same way. The alternative is to fully qualify every use in the body, which would touch many more lines and make the file harder to read. Other files need matching fixes: a MeasureUnits member case change, Common qualified as Model.Common, and the vvolatile reference moved to FunctionConfigurationTags. Those belong to the same build repair and are handled separately. The unchecked Signal cast in the scheduler query has a comment noting that it can throw where the first loop skips the entry. This fix leaves that cast as it is and does not deal with it.

A test should serialize an installation that contains a scheduler connected to an intruder main function and to some other function. The installation should also include a Multigate provider on a state signal and an FN__Sequence001 function. The test should check that the output matches what the serializer produced before the build broke: the scheduler is detected, "disable_group" appears only for the intruder main function and "disable_automation" for the other, the Multigate signal yields 0, and sequence handling runs only for FN__Sequence001.